The constant words grid cannot show or take a float. A float %KFi spans %KWi (its low half) and %KWi+1, so a row needs the word after it. Rows of the drums grid also cannot edit a drum's steps: the step count and each step's output bits. Users need both edited in place, with bad outputs reported on the row.

Right now the dispatch that fills the grids wraps each WordObject in its own WordObjectViewModel. No row knows the word after it, so a row cannot read or write the high half of the float it starts. Each view model is built from one object, so its constructor cannot do the linking. The place to do it is right after Fill: I walk AllDataObjectsVm in order and set each row's Next to the row after it. The loop bound, index + 1 < count, leaves the last word with no next, and its float is then null. This also keeps the Next setter, which subscribes to the next row's PropertyChanged with no null check, from ever getting null. One thing still needs a look: I rely on the grid's order matching the word index. I should check how words are ordered, and whether gaps can occur.

For function blocks, a Drum currently falls through to the generic DataConfigurationViewModelBase. I add a Drum case before the Pid check so drums get the new drum row model. Tests should pin down several things. Every word row except the last has its successor. Setting a float writes the low half to the row's own word and the high half to the next word. The last row's float is null. A drum row exposes its steps.